The award list and award count grids draw a row number in each row header. That drawing can fail when the row's inherited style has no font set, and the failure breaks painting of the grid. The row numbers should always appear in the grid's own font when no row font is given. The same row-number drawing in the other grids should behave the same way, so they stay consistent.

Both dgvAwardList_RowPostPaint and dgvAwardCount_RowPostPaint draw e.RowIndex + 1 with e.Graphics.DrawString. They pass e.InheritedRowStyle.Font directly. If the inherited style carries no font, DrawString receives null and throws, so the paint pass fails. The grid control's own Font property is the natural fallback, because it is normally what the cells display anyway. A null-coalescing fallback to dgvAwardList.Font or dgvAwardCount.Font keeps the normal path unchanged and only kicks in when the style has no font. I prefer this to skipping the draw, which would leave rows unnumbered. I also prefer it to building a new Font per paint, which would allocate on every row.

The same pattern appears in the sign-in list, the Excel user info grids and dgvUser in other forms. I apply the same fallback there, each referencing its own grid. I leave the per-paint SolidBrush alone, since that is outside this fix. A test should confirm that a grid whose row style has no font still paints row numbers without an exception, and that numbering starts at 1.